Three problems in the ads and analytics setup need fixing. The AdMob medium rectangle banner is placed far off on high-density phones: its offsets come out as raw screen pixels, but the placement values are read as density-independent units. Each reload of the interstitial leaves the previous ad object alive, so they pile up over a session. Every install reports the same hard-coded Firebase user id, which lumps all players into one user in analytics. Wanted: the rectangle sits where intended on any density, old interstitials are released, and each install gets its own stable analytics user id.

At present bannerViewMedium is built with x and y offsets of Screen.width * 0.5f and Screen.height * 0.09f, cast to int. The existing comment works this out for a 1080x1920 screen as 540 and 172. The BannerView constructor treats those numbers as dp, though, so on a 480 dpi phone the banner lands three times too far right and down. I'll divide both offsets by the density factor Screen.dpi / 160f before truncating, which gives 180 and 57 for that screen, and update the comment to say so. One edge case needs a look: Screen.dpi can report 0 on some devices. That would make the divisor zero and the float result meaningless, so it probably needs a guard.

In the interstitial request method, a new InterstitialAd is created on every call. Failed loads and closes call the method again. The old reference is simply overwritten, so its native resources are never freed. Before creating the new ad, I'll call Destroy on the existing interstitial when it is not null. The first call still finds it null and skips the Destroy. Destroying the object does not detach the handlers that were attached to it.

FirebaseAnalytics.SetUserId currently gets the constant "uber_user_510". I want one id per install, stored as a Guid in PlayerPrefs under "user_id" and saved right away. PlayerPrefs only works on the Unity main thread, and the dependency-check continuation may run elsewhere. So I'll read or create the id at the top of FireBaseInitilization, before the check starts, and only capture the resulting string inside the continuation.

Tests should check three things. The banner offsets should equal the pixel values divided by dpi/160. A second interstitial request should destroy the first ad. The user id should stay the same across launches and differ between fresh installs. Separately, the Audience Network banner scene and Game_Manager are getting related fixes elsewhere.